A provider that holds the host's widget manager as a COM object cannot call IWidgetManager2.SendMessageToContent through the ABI yet. The manager interfaces have no working vtable for the native side to call into. Provider-to-manager calls, including sending a message to a widget's content, should reach the managed implementation through the ABI.

The ABI class for IWidgetManager2 already declares the public static AbiToProjectionVftablePtr and the UnmanagedCallersOnly stdcall thunk Do_Abi_SendMessageToContent_0. Nothing ever assigns that pointer, though. A CCW built from it would have no function table, so calls from native code never reach the managed SendMessageToContent. I'm adding a static constructor that fills the field with ComWrappersSupport.AllocateVtable(typeof(IWidgetManager2), ...), passing the thunk's address cast to a delegate* unmanaged[Stdcall]<IntPtr, IntPtr, IntPtr, int>. That cast has to match the thunk's signature: thisPtr, widgetId, message, returning the HRESULT. Slot order follows the _0 suffix. This interface has only that one slot.

IWidgetManager and IWidgetManager3 get the same treatment, and IWidgetManager also gains its missing thunks. A test should drive every manager method through a COM object of the manager. It should check the order of recorded calls and their arguments, including SendMessageToContent("weather-1", "refresh").